The amounts-with-address rental report (report type 5) in KiraRaporlarSV.MenkulRapor does not return the right rows when filtered by region. It should pick rows by the region stored on the declaration, so region-filtered reports list that region's properties with their correct MATRAH amounts.

Report form 5 of MenkulRapor takes RaporlandirmaSekli, Yili, BolgeId and a property code range. When BolgeId is supplied, the region filter probably joins or reads the region from somewhere other than the declaration itself. A declaration written through BeyanYaz carries its own BolgeId on Sonuc.Beyan. If the filter looks elsewhere, a property declared in a region can drop out of that region's report, or show up under the wrong one. I want the report 5 query to take its region condition from the declaration. That matches how the region is actually recorded at write time. Deriving it from the property or the address would be the other route, but it is probably the one that breaks today.

The test writes one declaration of 700 for a random year. It then asks for report 5 with that declaration's BolgeId and a code range that is just this property. It expects exactly one row, with MATRAH equal to 700. A single row also pins that no duplicate rows come back from the join. The query for the other report forms still needs a look, in case they share the same filter.